In the OpenFeintDOA button script, the local variables that hold the object tagged "ConstantObj" are named `Link` in the tap handler and `LinkObj` in the new-achievement Z-Bucks code. These names don't say what the object is, and they differ from one place to the next, so the code is harder to read than it needs to be. The variables should get one clear name that matches the object they hold. This is a readability cleanup only: the internet check, the unsupported-platform notice and the 2 Z-Bucks award must behave exactly as they do now.

When the button gets a TAP or RELEASE event, the handler looks up the object tagged "ConstantObj" and stores it in a local called `Link`. If it exists, the handler refreshes the connection state before reading it. When there is no connection, it shows the "Game Center requires an internet connection" notification and returns. When `PlatformIs()` returns "Other", it shows the "OpenFeint is not supported in this version" notification. Further down, in the code that pops up new Z-Bucks, the same lookup is stored as `LinkObj`. When both that object and the "Z-BucksTotal" object exist, the code adds 2 Z-Bucks, turns on the pulse's plus indicator and writes the new total into the `SpriteText`. Neither `Link` nor `LinkObj` tells the reader that the value is the `ConstantObj` holder, and the two names disagree with each other.

I'll rename both to `constantObj`, lower camel case like the neighbouring `totalObj`. That name says what the object is. I'm not pulling the lookup into a shared field or helper. The refresh-then-read order in the tap path matters, and a cached reference would change when the lookup happens. That is more than a naming cleanup should touch. I'm also leaving `Notification` alone for now to keep this change small. The same kind of tidying is going on in the nag-screen code, where a field that holds a scene name is being renamed to say so.

The one real risk is scope. C# does not allow a local to be declared again inside a nested scope where an enclosing local has the same name. The Z-Bucks block is probably in a different method from the tap handler, but I need to confirm that before both declarations share one name. Apart from that, every call, condition and string stays the same. A test should still show the connection notification and return early when offline. It should show the unsupported notice on "Other". It should add exactly 2 Z-Bucks and refresh the displayed total only when both tagged objects are found.